Some save rules in the first collection cannot be tested today. A group-1 device whose host name already exists, and a sixth new device in the demo, are both refused with a message box. A test that reaches either refusal would hang waiting for someone to close it, so only the sides of these rules that save are covered. I want the tests to run through those refusals: the dialog is answered on its own, and the test checks what it said. Any test across the suite that opens a dialog it did not expect should fail, not hang.

The test `SaveRulesReachableWithoutADialog` sets up an imported device named DUP-01. It then checks two things. A group-3 device keeps the host name "dup-01" as typed and saves. With four new devices in the demo, `CheckEnoughLicense` still allows a fifth. The summary comment says why the refusing sides are skipped: they show a message box, and nothing in the tests closes one. The program calls the message box directly, probably in several places. Replacing those calls with something a test can swap out would mean changing program code just to make it testable.

Instead I'll close the dialogs from the test side. A `DialogWatch` starts a Windows Forms timer on the test's own thread, ticking every 100 ms. While a modal dialog is open, its message loop runs, so the timer still ticks. On each tick the watch looks through `Application.OpenForms` for a visible modal form. It records the message text, sets `DialogResult` to the chosen answer (OK), and that closes the dialog. The message text comes from a private field named `msgbox_text` if the form has one; the name is unclear, and the code falls back to the form's `Text` otherwise.

xUnit creates a new instance of the test class for each test and disposes it afterwards. That makes a base class, `ProgramTest`, the right place for the watch. Its `Dispose` stops the timer. It then throws if any recorded text was not cleared, so a dialog nobody expected fails the test instead of being hidden. To cover the whole suite, every test class derives from it: import, start, info/settings, master data, export, stock check, inventory overview, data layer, scripts, and this one.

The renamed `SaveRules` test can now check both refusals. For a group-1 device with the host name "dup-01", `SaveDevice` must return false. The first recorded text must contain "\"dup-01\" is already assigned", which also shows the host name check ignores case. The group-3 save and the fifth device must still pass as before. After a fifth new device ("N5") is inserted, `CheckEnoughLicense` must return false, and the second text must mention "limited to 5 objects". The texts pile up during the test and are never cleared in between, so the indexes matter. Asserting a count of exactly 2 also shows that the group-3 save and the allowed fifth device opened no dialog. The test then clears the list, so disposal does not fail.